Several places call ToString() on values that are already strings: the save-dialog file name in the backup and export code, and the database path fields. This is redundant noise. The code should read as plain string use, and behaviour should stay exactly the same.

In this file, both handlers open a save dialog. When the user confirms, each one takes sfd.FileName.ToString() into strPath. FileName is already a string, so the ToString call returns the same value and adds nothing. One handler builds a DirectoryInfo from strPath and creates it. The other fills a two-element files array starting with Program.JBPath, and the archive name is the chosen name with ".zip" added. Dropping the call and assigning sfd.FileName directly leaves every later use of strPath unchanged.

The same pattern is in a sibling data-access class and on the NBPath/JBPath initializers, where Replace already returns a string. I am cleaning those in the same pass so the codebase stays consistent. I am not touching the "bin" replacement behaviour; the comments already describe that quirk and it is separate from this cleanup. A test only needs to confirm that the paths produced match the previous values.